Several views in the Protocolo module wrap constant message strings in string.Format even though the strings have no placeholders. This is noise that hides intent and adds needless formatting calls. These calls should become plain literals, with the user-visible text staying exactly the same.

In the Emprestimo view's release handler, the confirmation prompt "Deseja liberar todos os escaninhos selecionados?" and the warning "Selecione escaninhos para liberação!" are both passed through string.Format with no arguments. Neither string contains braces, so the call returns the same text and does nothing useful. It also misleads readers into expecting interpolation. The same pattern appears elsewhere. The "vincular item a caixa" branch of a ternary wraps a constant, and the GerarCapa PDF cover draws "ISTO NÃO É UM PACOTE" through String.Format twice. I'll replace each of these with the bare literal.

The "vincular {0} a pasta" call keeps string.Format because it really substitutes SISDOC or Documento. Calls like that with real arguments stay as they are. Because none of the touched strings contain braces, the output is the same character for character, so there is no escaping edge case. A test, if one exists, only needs to check that the dialog and drawn text are unchanged.